This insurance class no longer builds against the current shared utilities. It still calls the old list helper class for sorted inserts, binary searches, list equality and null-or-empty checks, and it imports several namespaces that are no longer available. The same cleanup is going through the HIE update log, Patient and the database base class, and this file has to follow. The goal is a class that compiles against the reorganised utilities and behaves exactly as it does today. Equality, HIE reference handling, id lookups and SQL column mapping must all stay the same.

This class relies heavily on the static list helpers in `NORMETOList`. `==` compares `hieIntReferenceList` with `ListEquals<int>`. `setHieIntReferenceList` builds the list with `InsertIntoSortedList` and `NORMETOInt.CompareNormal()`. `getList` probes `insIdSortedList` with `SearchList_GetFirstMatching` and collects hits into a list sorted by `CompareId()`. `referencesHie` searches each insurance's reference list for the HIE value. The SQL side sorts `sqlColumnList` by `SqlColumn.CompareName()` and then looks columns up by name: insid, xml, insdeleted, hie_int_reference_list and insurance_hl7_payer_type_code. The header also imports `NORMETO_Data.Sql`, `CYDERO.Common`, `NORMETO_Primitives`, `normeto.vsp` and `HIE`.

The helpers now live under `ValneVo` in `normeto.opti.utilities`, and the old imports no longer resolve, so the file fails to compile. The name `ValneVo` is unclear to me, but it is what the other migrated files already call. I will rename every `NORMETOList.` call to `ValneVo.`, including the one fully qualified call in the equality operator. I will drop the five stale imports and add `using static normeto.libs.HIE`, which is probably a type in this namespace whose nested members the class uses.

I could add a using alias that maps the old name to the new class and leave the call sites alone. That would make this file read differently from the HIE update log, Patient and the database base class, which all call `ValneVo` directly. It would also keep a name alive that nobody can look up. A direct rename keeps the code base consistent.

Several names still have to resolve once the imports are gone, and each needs a look: `SqlColumn`, `SqlColumnCollection`, `SqlQueryCondition`, `NORMETOInt`, `NORMETOString`, `ListUtil`, `ThreadWrapper` and the `insidList.NotNullOrEmpty()` extension call in `select`. They probably come in through `normeto.opti.utilities` or the other remaining imports. If any of them came only from `NORMETO_Primitives` or `CYDERO.Common`, the build will report it. `referencesHie` still writes `HIESystem.HIE`, so I also need to confirm that `HIESystem` resolves alongside the new static import. The update log file imports it statically.

This has to be a pure rename, so the subtle behaviours must stay intact. `referencesHie` treats 0 as the not-found result from `SearchList_GetFirstMatching<int>`. That only works because `setHieIntReferenceList` skips values below 1 and the helper returns the default when nothing matches. `getList` returns null when either input is empty or no id matches, and it relies on `InsertIntoSortedList` creating the list through the ref parameter. Column lookups only work because the column list is sorted with the same `CompareName` comparer that the lookups search with. If `ValneVo` does not keep these contracts, behaviour changes silently even though the code compiles.

Tests should pin down these contracts. For `referencesHie`: it returns false for an empty list and for `HIE.None`, true when an HIE value is present, and false when the reference list holds other values. For `getList`: it returns null when no ids match, skips missing ids, and orders results by insid. For `setHieIntReferenceList`: it drops values below 1 and keeps the rest sorted. `==` should distinguish insurances whose reference lists differ. `getSqlSelectIdColumnInfo`, and the insert or update condition building, should still find a non-null column for each named field.